Page constructors pass a long list of base-class options, such as connectivity-status clearing, text-in-window, gradient view and title-bar transparency. Most of these options repeat the default and make each page harder to read. We want a smaller page base constructor. Pages should state only what differs, and AddAvailableTimePage should keep the no-gradient look it has today.

Both constructors of AddAvailableTimePage pass four named arguments to the base: enableClearConnectivityStatus: true, hasTextInWindow: false, hasGradientView: false and isTitleBarTransparent: true. CalendarDetailsPage passes only enableClearConnectivityStatus: true. The base constructor signature is being reduced, so these calls no longer compile as written. The only setting this page really needs to state is that it has no gradient, which the new base exposes as hasGradient. The parameterless constructor and the (startTime, endTime) constructor get the same single argument. The second constructor still hands its nullable times to ViewModel.InitTimes unchanged.

The base class still needs a look. The connectivity-status, text-in-window and transparent-title-bar behaviour should now come from its defaults or from a fixed behaviour. Otherwise the page quietly changes how its title bar or connectivity banner looks. Every other page that passed these options probably has to be updated the same way. A check should confirm that the page still renders without a gradient and with the same title bar as before, whichever constructor is used.